When no area outline is drawn, the roof-area button for the lower roof does not use the floors that are actually drawn. Each storey's drawn floor area should feed the roof and floor weight calculations, so a plain house gives a sensible roof area without extra outline work.

Today the roof-area and floor-weight buttons read a per-storey area that the drawn floors never fill in. So when there is no outline, the lower roof gets nothing useful, even though SharedState.SumYukaMenseki(f) already holds each storey's drawn floor total. The place to fix this is in maincad, right after the loop over j that tallies floor kinds and before UpdateFloorExtents. There I register SharedState.重床面積(f) as SumYukaMenseki(f) / 100 for storeys 1 to 3. Dividing by 100 should give square metres. I prefer this over computing the area inside each button handler, because the roof buttons and the floor weight buttons share the value, and setting it once keeps them consistent.

I still need to check that a drawn outline, when one exists, still takes precedence over this value rather than being overwritten. An empty upper storey gives 0, so the lower roof is simply storey 1's area. The test builds the house, raises RecalculateRoofArea through Button屋根面積計算3, and expects Text屋根面積03 to read "39.8". That is 39.75 − 0, rounded for display.